After a data comparison, the totals over all compared tables are never filled in. The stats accessor returns an empty list, and the data-source pair keeps its old or zero counts. Users need the overall diff, same, missing, additional and not-supported counts to show correctly after each run, including a cancelled one.

Right now GetStats in this control just returns an empty List<int>. After the StatusDialog finishes, the comparison handler copies sd.dbDataResultList into this.dbDataResultList, and it does this even when the run is cancelled, so earlier results get replaced. Nothing else is updated from those results. So dbDsPair's diff, same, missRows, addiRows and not_supp never match the run that just finished, and any caller of GetStats gets nothing to index.

I'll have GetStats sum each DbDataResult's diff, same, missRows, addiRows and not_supp into a five-element list, in the resume's order, and document that order. The handler then calls it right after taking the dialog's list and writes the five totals onto dbDsPair. Computing on demand from the list is simpler than keeping running counters, and it stays correct when a cancelled run leaves a partial list. An empty list gives five zeros, not an empty list, so indexing is always safe. Other callers of GetStats probably need a look now that the result has a fixed shape. A test should check those sums and that order over several results, all zeros for an empty list, and that dbDsPair matches after a partial, cancelled run.